On the N7018A Type-C instrument, calling FlipSBU often does nothing at the fixture. The driver's own stored SBU setting toggles, but the connection to the DUT is never rebuilt with the new orientation. The one exception is when the config channel, power role, data role or operating mode also differs from what the controller holds. Tests that check sideband signals in both orientations therefore quietly run twice in the same orientation. FlipSBU should always apply the new SBU orientation to the fixture.

Right now FlipSBU inverts m_ReverseSBU and then calls SetConnectionToDUT. That method reads the controller's current CC, power role, data role and operating mode and compares them with the driver's fields. If all four match, it only calls ReEstablishLastConnection. m_ReverseSBU is not part of that comparison, so a flip on its own looks like "nothing changed". The controller then reconnects with the last settings, which still carry the old SBU state. The existing comment above that check even says FlipSBU has no effect unless something else differs.

There are two fixes. One is to add m_ReverseSBU to the comparison in SetConnectionToDUT. That would mean reading the SBU state back from the controller, and I'd need to check whether the client exposes that. The other is to have FlipSBU call m_VFN7018AClient.EstablishConnectionToDUT directly, passing the config channel, both N7018A roles, the operating mode and the new m_ReverseSBU. I'll take the direct call. It sends a full establish every time and leaves the reconnect shortcut alone for every other caller.

I'll update the comment in SetConnectionToDUT so it says FlipSBU handles the connection itself. The comment near m_ActivePdo is also wrong: it claims the PDO is always fixed-voltage, yet the code maps the supply type by name. I'll correct that too.

A test should connect through the local server, flip SBU and read the fixture state back. The fixture helper reads bit 0x100 of FPGA register 4. Flipping once should toggle that bit, and flipping again should put it back, all with nothing else changed. A second test should confirm that a plain SetConfiguration with unchanged settings still keeps its current roles and channel.